Number ranges for the calculation generator treat the maximum as included, unlike Unity's Random.Range. Some games write ranges the Random.Range way and then get values one too high. The bus game, for example, can draw 10 × 10 = 100, which its two answer slots cannot show. Ranges should read like Random.Range everywhere, with the maximum left out.

Right now the NumberRange summary says min to max, both included, and the draw loop in SimpleCalcGenerator passes max + 1 to Random.Range to honour that. BusCalcGame sets both ranges to NumberRange(1,10). With an included maximum, 10 can be drawn for both terms, so it works around the result of 100 by drawing again until getResult() is at most 99. I could change the bus game to (1,9) instead. But Unity developers expect an excluded top from integer ranges, so the convention itself is the trap. I will drop the + 1, make max excluded, and rewrite the doc comment to say so.

Every caller that relied on an included maximum must move its max up by one to keep its values. In the examples, (1,9) becomes (1,10), (10,99) becomes (10,100), and (10,89) becomes (10,90). BusCalcGame's (1,10) now yields only 1 to 9, so the redraw loop is unnecessary and can go. Other users of NumberRange probably need the same check. A test should confirm that drawn terms never equal max, and that the bus game never produces a three-digit result.